The achievement and audio identifiers the game code uses are an inconsistent mix of old names. Examples are TimeTravel_OneYearInAMinute, WinningStreak_SettingAPatternForVictory, ProgressMastery_DevelopingAHolisticStrategy and G_game_win. Many of these no longer say what they reward or play. The achievement and clip definitions are being renamed to short, descriptive names. Every place that unlocks an achievement or plays the win/lose sound needs to follow, so the project still builds and the right achievement fires for each event.

In GameManager three spots still use the old achievement names. The tick check fires only when tick is between 70 and 73 inclusive, behind an AchievementComplete guard, and unlocks TimeTravel_OneYearInAMinute. The win path calls IncrementAchievement on WinningStreak_SettingAPatternForVictory with SaveManager.MaxStreak and a target of 20. The all-sectors check unlocks ProgressMastery_DevelopingAHolisticStrategy. The end-of-game sound picks G_game_win or G_game_lose. Once the definitions are renamed, these names no longer exist, so I point them at ClimateExplorer, WinStreak and AllSectors, and at G_WIN and G_LOOSE. The conditions, the guard, the tick window and the streak target all stay as they are. This is purely a rename, so I am not adding an alias layer that maps old names to new ones. That would only keep the confusing names alive.

The same rename has to run through EmissionsCard, SaveManager and GameEndManager, which also call BeeServices with these names. One thing needs a look. SaveManager's sector-discovery progress, which targets 4, also moves onto AllSectors. The GameManager check that every sector has cards now unlocks that same name. Both paths now land on one achievement, so I should confirm that merging them is intended. The odd spelling G_LOOSE has to match the enum exactly. A test should check that each unlock or increment call uses an ID the achievement service knows. It should also check that the 70–73 tick window still unlocks only once, and that the win and lose outcomes play the matching clips.